Two faults in this shape renderer. First, when the element has neither border child, the constructor throws a null reference instead of just rendering the shape without a stroke. Second, under non-uniform or uniform scaling the stroke comes out too thin: with scales of 2 and 2 the width is divided by about 2.83 rather than 2. Shapes without borders should render, and stroke width should stay visually consistent when scaled.

The constructor looks up a border child with ID 536873798 and falls back to 536873793. When both are missing, borderNode is null, and the next call, borderNode.FindChild(536871680), throws. The comment beside it even admits this. A missing border is plausible input, so I will guard the lookups. If borderNode is null, strokeNode becomes null, and the second fallback, 536871675, is only tried when borderNode exists. Code after this that reads strokeNode probably already handles null, since a border without either stroke child already produced null. That still needs a look, and a test with an element lacking both border children should pin it down. I also update the comment so it matches the new behaviour.

In the drawing path, after applying the scale transform, the line width is divided by sqrt(sx² + sy²). That is the length of the scale vector, and for a uniform scale s it gives s·√2 instead of s, so strokes shrink by an extra √2. Dividing by sqrt(|sx·sy|), the geometric mean, gives exactly s for uniform scales and a reasonable average otherwise. The absolute value keeps the root real when a scale is negative, as it is for a mirrored shape. A zero scale would still divide by zero, and this change leaves that as it is. A test should check that scales 2 and 2 halve the width.